In the magnet's inventory actions, the local variables that hold the move-button labels have names like overwork, stayDown, pullOff and stayUp. These names say nothing about what each button does, which is push the magnet into the coil or pull it out, either slowly or quickly. That makes it easy to wire a label to the wrong MoveStates call. Please give them names that describe each action. Players should see no change in behavior or in the labels.

Right now the method reads four localized strings, 5049, 5056, 5063 and 5066, into overwork, stayDown, pullOff and stayUp. When the magnet is outside the coil (_isInsideCoil false), it adds stayDown bound to MoveStates(0) and overwork bound to MoveStates(1). When it is inside, it adds stayUp bound to MoveStates(2) and pullOff bound to MoveStates(3). From that pairing the meanings are clear. The outside pair pushes the magnet in, slowly for state 0 and quickly for state 1. The inside pair pulls it out, slowly for state 2 and quickly for state 3. The current names hide this. I'll rename them to pushInQuickly (5049), pushInSlowly (5056), pullOutQuickly (5063) and pullOutSlowly (5066), so each label visibly matches its state index.

This is a pure rename. String IDs, button order, the toggle for the polarity states, and the MoveStates arguments all stay as they are. I'm not renaming or restructuring MoveStates, because that is a wider change than this needs. The same kind of cleanup is going into the sibling electricity items, such as the voltage source's min/max and the resistor's type/objs locals. A useful check is that each button still maps to the same localized ID and the same MoveStates value as before, in both the inside and outside coil states.